In the 3D child control's mouse drag and mouse wheel handlers, the local holding the DataContext cast to ChildControlViewModel is named "vibility". The name says nothing about what it holds, and the same confusing name, along with "item1", shows up in the parent 3D view code. Readers have to stop and work out what these variables are. The wanted outcome is descriptive names in both places, with behaviour exactly unchanged.

In the mouse-move handler, while the left button is pressed, the code casts DataContext to ChildControlViewModel and stores it in `vibility`. If it is a Display type, it computes offsets from `_mouseDownPoint` and calls `MoveControlXY`. `child_MouseWheel` does the same cast and calls `MoveControlXY(0, 0, e.Delta / 200d)`. The name is unclear, and it looks unrelated to visibility. I'll call it `childModel` in this file. The parent view uses `childControlVM` for the same value taken from `item.ChildControlVM`, and that also replaces `vibility` and `item1` there. That keeps the naming consistent enough without touching any logic.

This is a rename only. The inner `if (childModel != null)` check inside the Display branch is redundant after the outer check, but I'm leaving it as it is so the behaviour can't change. The conditions, offset math, scale factors and call arguments all stay identical. No test is really needed beyond building the project and doing a quick manual drag and wheel over a Display child to confirm it still moves the same way. Before finishing, I'll search the project for any other leftover `vibility` locals so the rename is complete.